Some `EnumDataTypes` and `EnumOperandTypes` members use all-caps names such as `FLOAT`, `BIT`, `WORD`, `STRING` and `CONSTANT`. They should use PascalCase (`Float`, `Bit`, `Word`, `String`, `Constant`) so the enums read consistently. Every caller, including this float simulation instruction, must compile against the new names.

This simulation instruction takes operands 0 and 1 and reads each as a 32-bit value through `Get32BitValue`, passing `EnumDataTypes.FLOAT`. It then reinterprets the bits as single-precision floats with `BitConverter`. The logic is fine. Only the member name is changing, so this call site has to say `EnumDataTypes.Float` or it won't build.

I could keep `FLOAT` as an obsolete alias with the same value. That would leave two spellings alive, so I'd rather update every reference across the simulation classes, compiler, dialogs, property sheets and PLC decoders. `EnumOperandTypes.DESTINATION_OPERAND` keeps its name and stays as it is here.

The FBD serialization maps enum members to explicit integer codes. `Float` still maps to 3 and `String` to 5, so stored data is unaffected. Any code that persists or parses these enums by their text name probably needs a look, because the name change would break it.

A test should confirm the solution builds and that this instruction gives the same float result as before. It should also check that serialization still round-trips codes 3 and 5.